Pressing Sync Now in the VIP sync control should show the sync progress form on the program's own UI thread, not on a separate thread of its own. A form on a second thread makes every cross-form call and close risky, and nothing in the tests would catch a slide back to that behaviour. I want a test that runs a Sync Now end to end, answering the pending-sync prompt and closing the form once the run ends, and fails if the form turns out to live on another thread.

The existing sync test answers the prompt with Yes and then closes the sync form once its run has ended. Its comment still says the form is "shown on its own thread", which is probably out of date now, so I'll reword it to just describe what it does. None of the current tests checks which thread frmVIPSync runs on. I'll add one that drives ucVIPSync through the real button. It hosts the control with the Show helper, selects the tpSyncSettings tab so btnVIPSyncNow is reachable, starts a WinForms timer at a 50 ms interval, and clicks the button.

On each tick the timer walks a ToArray copy of Application.OpenForms. The first visible frmPendingSync gets its btnYes clicked once. When frmVIPSync's btnClose becomes enabled, meaning the run is over, I record frm.InvokeRequired into a nullable bool and close through BeginInvoke. Closing that way works whichever thread owns the form, so the test reports a wrong thread through the assertion instead of throwing a cross-thread exception in the handler. The nullable bool also makes sure I record only once.

The main loop pumps with Application.DoEvents and a short sleep. It stops once the flag is set and no frmVIPSync is open, or after 10 seconds, so a stuck run cannot hang the suite. Then it disposes the timer. The assertion is Assert.False on the nullable bool, which fails both when the form was on another thread and when the flag was never set, for example because the form never appeared or never enabled its close button. That is the behaviour I want pinned down: Sync Now puts up the sync form on the calling UI thread, and the form can be closed normally there.